The program interfaces and the data and model classes now sit in new namespaces. The interfaces are under EMat.AllPrograms and the data classes such as DataPelny_plik are under LannoDex. The printing form in the PlusPlan_kont_PR namespace still points at the old MelvoNia.AllPrograms and MelvoNia.Model names, so it no longer lines up with the rest of the solution and will probably fail to build. Its references should use the new namespaces, with the form's behaviour unchanged. That covers the random work-file name, the Tw_ROB step, and the deletion of the work file afterwards.

This form holds a DataPelny_plik work-file holder, exposed through the v_plik_ROB property, and two program references, ProgiNazwa_ROB_losowy and ProgiKasuj_ROB. When parent.v_wersja_druku equals "S", it asks ClassRepository.Repository.Provide for a name generator and runs it on v_plik_ROB.Pelny_plik. It then replaces Pelny_plik with RET_Plik_roboczy.Pelny_plik. After TaskTw_ROB.Run, it provides the delete helper, runs it, and takes P_Plik_roboczy back into Pelny_plik. Every one of these types is written with its full MelvoNia.AllPrograms or MelvoNia.Model name, so relocating the types elsewhere breaks this file.

The sibling programs are already being moved the same way. iObsluga_zbiorow_OLD_PR and iObsluga_wydruk_NOWA_PR now use EMat.AllPrograms for the I-prefixed interfaces. Szeroki uses LannoDex for the data and table classes. To stay consistent, I keep the fully qualified style this file already uses and just swap the prefixes. I could add a using directive for LannoDex, as the OLD_PR file does, but qualifying explicitly matches the surrounding declarations and avoids ambiguity. The form's own namespace, MelvoNia.PlusPlan_kont_PR, stays as it is. Other files in the solution also keep MelvoNia-prefixed namespaces of their own, so only the references to the moved types change.

The edits are the two field declarations, the data_v_plik_ROB field and its initializer, the v_plik_ROB return type, and the two generic arguments to Provide. The property is virtual. Any subclass that overrides v_plik_ROB with the old return type would also need updating, so I still need to check for such overrides. I also need to confirm that DataPelny_plik in LannoDex keeps Pelny_plik. The comment about the 14-character format starting at a zero value rather than null sits below the data_v_plik_ROB declaration, so it documents the next member, not the DataPelny_plik holder. The repository registrations for the interfaces probably move with the types, but that still needs a look.

For testing, I would build the solution and confirm there are no unresolved MelvoNia.Model or MelvoNia.AllPrograms references in this namespace. A run with v_wersja_druku set to "S" should check two things. The work-file name should be replaced by the generator's result before printing. After Tw_ROB, Pelny_plik should hold whatever the delete helper returns.